The timed screens after a peace offer is declined or accepted, and the end-of-war screens, keep counting down while the game is paused or after leaving for the main menu. The game can jump ahead or pull the player off the menu. These timers should only run during active play, and pick up again on resume.

Right now the update loop advances pauseTimer whenever gamePhase is 114 (peace declined), 115 (peace accepted) or one of 120–122 (ending), and when it passes 240 it moves the game on. Nothing checks which screen is showing. So if the player pauses, the countdown runs in the background. If the player backs out to the menu, a leftover ending phase can still fire its transition and drag them away. The main play screen seems to be showScreen 100, the pause screen 70 and the menu 10. I can't confirm those mappings here and need to check them.

The smallest fix is to require showScreen == 100 on each of these three timed blocks. The timer then freezes without being reset, so resuming continues from where it stopped. I could clear gamePhase when leaving for the menu instead, but that would not help with pausing, and the screen check covers both cases. Other phase blocks above have the same shape and may need the same guard. I'll look at them next.

Tests should check a few things. Pausing during 114 and waiting past 240 frames should leave the phase at 114. After 115, the game should stay on the pause screen while paused. Setting phase 122 and going to the menu should keep the menu up after 250 frames.